The steam race's enum member is now the singular Race.Human, matching names like Race.Nature, and the new campaign and session code already refers to it by that name. TiersSetup still uses the old plural Race.Humans in its monster and spell tier tables, so the project no longer builds consistently. These tables need to refer to the race by its current name, with the tier contents left unchanged.

TiersSetup is a static class that holds several dictionaries keyed by Race. For the steam side they list which MonsterKinds unlock at each tier, for example RevoGirl and Hammer at tier 1 and SawMachine and SteamoCopter at tier 2. There are three spell tables: a general one with SteamShot and JetPack at tier 1, one with SteamReload at tier 4, and one with Healing at tier 4. All four of these entries use the key Race.Humans. The race enum is being renamed to the singular Race.Human, and CampaignSetup already uses Race.Human for InitialHumanPlayer and MakeDefaultPlayers, so the old name will probably stop compiling here.

The fix is to rename only the key in each of the four entries. I could keep a Humans alias in the enum, but that leaves two spellings for one race and gains nothing. The tier numbers and lists stay exactly as they are. Other files probably still mention Race.Humans and need a search. Saved progress that stores the race as text may also need a look. A test should check that the Race.Human lookups still return the same tier lists, for example tier 1 monsters are RevoGirl and Hammer and tier 4 includes SteamReload.